The in-game content update test still publishes the game's strings the old way: the zlib package is wrapped in a zip archive entry, that archive is compressed again, and the manifest lists it as an asset bundle. Downloadable strings are probably now delivered as plain compressed locale packages named in a locale list in the manifest. The test should publish content in that shape, and later releases that carry no new strings should be able to omit them. Otherwise the test checks a delivery format the game likely no longer reads.

Today the `Strings` helper builds a small XML string package for the `en_US` locale with one `Dialogs` bundle entry. It zlib-compresses that package and writes it into a `ZipArchive` entry at `Assets/Resources/Localization/en_US.bytes`, then zlib-compresses the whole zip again. `Publish` always writes a database file and a bundle file. The manifest it writes names the database under `ProtoDBs` and the strings file under an `AssetBundles` map from name to a list holding that same name. Every call, including the two later releases, has to pass a bundle name and bytes, so those calls send a throwaway "Newer" `DLC_Title` string the test never checks.

The problem is that this is no longer how strings travel. As I understand the content pipeline, a locale now ships as its own compressed string package, and the manifest names it in a `Locales` array. It is not an asset bundle holding a resource. I still need to confirm the exact key name and that the loader expects a single layer of zlib, by looking at the manifest reader. The zip wrapper and the zlib layer around it are the extra layers to drop. The inner package is already the zlib-compressed UTF-8 XML, so `Strings` can return `Ionic.Zlib.ZlibStream.CompressBuffer` of the package bytes directly. Once `ZipArchive` is gone, the `System.IO.Compression` import is unused.

For `Publish`, I could keep a required locale argument. That would force the later releases to keep inventing strings that nothing checks, and it would hide the point of the test. The test is about the dialog using the strings that arrived at the start. So I'm making the locale name and bytes optional, defaulting to null. The file is written only when a name is given, and the manifest gets an empty `Locales` array when there is none. An empty array is better than leaving the key out. The manifest always has the same shape, and an empty list is probably handled the same as no new locales. It's worth checking that the reader accepts `[]`. I'm also naming the first locale file `en_US_1` rather than `strings_1`, matching the locale in the package. I'm not sure whether the loader derives the locale from the file name or from the `locale` attribute, so keeping the two consistent is the cautious choice.

One edge case is that the build 2 and build 3 releases will no longer list any locale. The test must still pass on the assumption that strings loaded from build 1 stay in place when a later manifest lists none. That matches the existing comment that the dialog text comes "in the strings that came at the start". If the game instead cleared strings on an empty list, the assertion on "New content is here" would catch it. I think that assertion is exactly the behaviour worth pinning.

Nothing else in the test needs to move. `Database`, `NewContentDialog`, the `CONTENT_SERVER_PATH` environment variable, and the build and app-version numbers stay as they are. So do the checks for `DLC_NeedAppUpdate` and for the level still being 4.

The test should establish three things. The first publish's locale package, delivered through `Locales`, is loaded and feeds the content dialog's body text. A release needing a newer app shows the update notice with no locale attached. A later compatible release with no locale still shows the dialog using the earlier strings. Together these cover the new format, the optional locale, and strings persisting across releases.